In ClientARM, a document that arrives through a transport can lose its standing as a received document once its acknowledgement ticket is stored. On its second save, just before the ticket goes out, it is recorded with a fixed incorrect-signature status instead of the status the transport reported. The received document should keep showing "Получен", stay in the Incoming list and keep its original signed XML after the ticket is saved. Otherwise users see valid incoming documents as broken, and the signed original is lost.

In ClientARM's receive handler, the incoming document is saved first with the signature status the transport reported, for example -1 (NoValidate) from the file transport, and pValidationStatus -1. Then, inside the "send the ticket anyway" block, it is saved again with SignatureValidateStatus.EdsIncorrect hard-coded before the ticket is built and sent back to args.Message.Sender. That second save throws away what the transport reported, so a document that checked Valid, or was never checked, gets stored as incorrectly signed. I will pass args.Message.IsEdsValid instead, so both saves carry the same status. Simply dropping the second save would also change when the document is written before the ticket goes out, so I keep it and only correct the status.

The ticket itself is written through SaveSignedTransformedMessage with DocumentTransformType.PostSend under the received document's ID. I need to confirm that this does not overwrite the SignedXML transform or move the header's status away from "Получен". That is the edge case the tests must cover: the ticket shares its ID with the incoming document.

I am adding data-layer tests that build a received document the way ClientARM saves it: a signed ExportData envelope, a status, and -1. The first test saves a ticket under the same ID and checks that StatusValue is still "Получен", that GetAll(DocumentStatus.Incoming) still includes the document, and that TransformMessage(SignedXML) still returns the original signed text. The second test saves a Valid document again with Valid and checks that its status stays "Получен". Related work elsewhere in the same change wires BadDocumentSave to the error folder, stamps MessageType on AdminARM responses, and maps the update-module message types.